When files from a search result are downloaded and the result lives in a different server folder than the one selected in the tree, the computed local path is wrong. It cuts an unrelated prefix off the server path, or it can fail outright when the name is shorter than the folder. Such files should be saved under the chosen local folder with their full server path kept.

For each name, the code builds the local path by calling name.Substring(svrRootDir.Length) and combining the result with localRootDir. This assumes every name starts with the selected tree folder, as the comment's "\a" example shows. A search result can come from elsewhere on the server. Its name is then cut at an arbitrary position, which gives a garbled relative path. If the name is shorter than svrRootDir, Substring probably throws.

I'll strip the prefix only when the name really starts with svrRootDir followed by a backslash, compared case-insensitively as Windows paths are. Otherwise I pass the whole name to PathCombine. Checking for the separator as well matters, because "\ab\f.txt" must not count as lying under "\a". I still need to confirm that StringUtils.PathCombine copes with a second argument that has a leading backslash, since both branches now produce one.

Tests should cover three cases: a file under the root maps to D:\dl\b\f.txt, a file outside the root keeps its full path, and a sibling folder with the same prefix is not stripped.